The LIKE-condition builders that produce "contains" and "starts with" filters mangle the column name they receive. Names that callers have already prepared, such as qualified or already-delimited columns, come out wrong in the SQL. The builders should use the column name exactly as the caller gives it.

Both builders take a format template and fill it with a column name and a pattern. The first wraps its value in '%' on both sides. The second uses an empty literal before the value and '%' after it, so it acts as a prefix match. Before formatting, each one passes the column name through GetSafedKeywrod. That helper probably delimits or rewrites keywords. When the caller has already shaped the name, for example as an alias-qualified or bracketed column, the extra pass probably yields a double-delimited or otherwise invalid reference. The fix is to pass `res` and `i` straight into string.Format and leave any name handling to the caller.

In each builder the isthird/isfield branches format the same way, before and after this edit, so the change is identical on both paths. Callers now decide how the name appears, so every call site, and any other builder that still calls GetSafedKeywrod, needs a look to keep plain and reserved-word columns rendering correctly. A test should pin down that a qualified column name reaches the generated LIKE clause unchanged, for both the contains and the prefix builder.